Several controller files in the store project, including generated ones, have piled up `using` directives for namespaces they no longer reference. The clutter hides the real dependencies and adds analyzer noise. Each affected file should keep only the imports it actually uses, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.MvcLib.Messages, MvcLib.Transitions, Common.Collections, ServiceProxyLib.ValidationInterceptor and AlneDex.ZalvaRo.ServiceProxy, and as far as I can tell nothing in the body uses a type from them. The same is true in the sibling files, including the two generated ShoppingCartDetailControllerGenerated partials and a file whose import list is dominated by Common.DataCacher, DataModel and MvcLib.ViewElements sub-namespaces. The cause is probably that the generator template or earlier hand edits emit a broad default import set. I am only deleting the stale directives. I am not touching the generator here, and I am not reordering or aliasing the imports that remain, so the change stays purely subtractive.

The risk is extension methods and attributes. A namespace can look unused but still supply an extension method like those in Helpers, or an attribute like those from DataAnnotations, which is why I keep those that the body still uses. Ambiguity resolution can also shift if a type name existed in two namespaces. Since the template may regenerate these files, it still needs a look. No new test is needed. The existing build and controller tests should compile and pass unchanged, which is the real check that nothing used was removed.